When condition grading is shown and built-in non-financial categories are also selected, building the stamp categories fails. Both branches register entries under the Special category group, so the second one throws a duplicate-key exception. Both sets of Special entries should be kept together so this combination of options works instead of crashing.

Today, when ShowConditionGrade is set off the conclusion page, the code calls Categories.Add for StampCategoryTypeGroupEnum.Special with the three fixed entries -30, -50 and -40. Further down, if NonFinancialBuiltInCategories has any items, it calls Categories.Add again with the same Special key. Dictionary.Add throws on a duplicate key, so the two branches only work when exactly one of them runs. The comments even describe this limitation rather than handling it.

I plan to keep the first branch as it is. In the non-financial branch I use TryGetValue on Special: if a list is already there, I AddRange the casted built-in categories onto it; if not, I Add a new list as before. I prefer this to reordering the branches or using the indexer, because the indexer would silently drop the condition grade entries. Appending keeps the condition grade entries first, then the non-financial ones. Both comments need updating to match. A test should set ShowConditionGrade off the conclusion page together with some built-in non-financial categories. It should assert that nothing throws and that Special holds -30, -50, -40 followed by the chosen categories. The single-branch cases should stay unchanged. Whether anything downstream cares about duplicates in that list still needs a look.